On systems whose locale uses a comma as the decimal separator, GetFormattedValue in the smart sensor configuration rounds values to the wrong number of decimal places, usually none. Values should round to the precision implied by Step whatever the machine's regional settings.

GetFormattedValue works out how many decimals to keep by turning Step into a string and looking for ".". Both that conversion and the decimal fallback use the current culture. Under a locale like German, 0.25 becomes "0,25". IndexOf(".") then returns -1, so the method takes the fallback branch. There decimal.TryParse with a null provider and dec.ToString() both use the current culture too, so the dot search fails again, index becomes 0, and Math.Round drops every fraction. The fallback is probably there for exponent forms such as "1E-05", which only the decimal round-trip turns back into a plain string with a dot.

I could search for the culture's own separator instead, but hard-coding "." and formatting every conversion with CultureInfo.InvariantCulture keeps the logic as it is and makes it behave the same everywhere. Every ToString and the TryParse provider have to change together, because the index is taken from one string and its Length from another. Tests should run under a comma-decimal culture and check that steps like 0.25 and 1E-05 keep their decimals, and that a whole-number step rounds to 0 places.